The FieldOne UI code no longer builds against the reworked shared API. Form loading now takes an extra argument, the form's selected view is no longer typed as a view, and the update operation value has a new name. It must compile again and behave as before.

Three call sites here break. The parameterless-style `LoadForm(DynamicEntity)` overload passes only the entity and a `Relationship` built from `ParentLookup`, but the base `LoadForm` now has a third parameter. Other callers pass `null` there, and it is probably the options dictionary that `GetEntity` receives, so I pass `null` too and keep the default path. `OnSelectedViewChanged` hands `Form.SelectedView` to `ContainsView`, which expects an `IView`, so I use an `as IView` cast instead of changing `ContainsView`. Finally, the child-collection notification uses `EntityOperation.Update`, which is now `EntityOperation.Updated`, the name the new save request also uses.

One edge case needs a look. If the selected view is not an `IView`, the cast gives null, and what `ContainsView(null)` returns decides whether the handler returns early or falls through to `base.OnSelectedViewChanged()`. It probably returns false, so the handler returns early, but I should confirm that. The main test is that the project builds. Beyond that, saving an embedded child should still raise `OnModified` for `childCollection[0]` with the updated operation, and switching views on a loaded hosted form should still skip views it does not contain.